In the warehouse scan handling, the variable that holds each finishing step's process name is called `John`. The name says nothing about what it holds: the name looked up for step i, which is written into each AfterprocessTime row and, in the first branch, also saved as the order's `nowprocess`. Anyone reading or changing this logic has to trace the variable back to its query to know what it means. Please give it a name that describes its contents, in both places it appears. Behaviour must stay exactly the same.

Today there are two loops that use a variable named `John`. In the first branch it is declared as a string before the loop that runs over the processflag steps. On each pass it takes the first cell of `namedt`, or null when there are no rows, passed through `Convert.ToString`. It then feeds `@ProcessName` in the AfterprocessTime insert. After the loop, the last value is written to `Afterprocess.nowprocess` through `@nowprocess`. In the second branch, `John` is a `var` declared inside the loop body and serves only the insert.

There is no bug here. The problem is that the name is opaque. It is unclear why it was chosen, and it does not say what the value is: the process name looked up for step i. That matters most in the first branch. There the variable outlives the loop, and its final value quietly decides which step name ends up in `nowprocess`. A descriptive name makes that link visible.

I'll call it `processName`. That matches the `ProcessName` column and the `@ProcessName` parameter it feeds, so the name ties straight to the SQL. I also thought about narrowing the first branch's variable into the loop and recomputing `nowprocess` afterwards. That would change how the code is structured, not just what it is called. It would also risk changing what happens when the loop runs zero times: right now `nowprocess` then gets the empty string from the initialiser. So I'm keeping both declarations where they are, `string` with `""` in the first branch and `var` inside the loop in the second, and only changing the identifier.

The second branch declares its variable inside the loop, in its own block scope. Renaming it to the same `processName` won't clash with the first one. I still need to confirm that no other local or field in either scope is already called `processName`. The uses I'm renaming are the declaration and assignment plus the `@ProcessName` argument in the first branch, the `@nowprocess` argument after that loop, and the declaration and `@ProcessName` argument in the second branch. I'll search the file afterwards to make sure no `John` is left. Nothing here reaches outside the method, so no other file should need changes.

The SQL strings and parameter names stay as they are. `resultname`, `namedt`, `getnamesql`, the `processflag` values and the `Convert.ToString` null handling are also untouched, so each row written to the database should be the same as before. The null-to-empty behaviour is worth keeping in mind: `Convert.ToString(null)` gives an empty string, and I'm not touching it.

A rename has no logic to test on its own, but a regression check is worth having. For an order with several steps, scanning through the first branch should write one AfterprocessTime row per step, each with that step's name. It should also leave `nowprocess` set to the name of the final step (or empty if the lookup found nothing). Through the second branch, the per-step names in AfterprocessTime should be the same as before.